When an object-property actor opens its pane, expands the zone and selects a detail tab by DetailTabId, the wrong tab ends up selected, or the assignment fails, if the detail tab shares its id with the zone. The detail tab under that zone should be selected.

Right now the actor expands the zone if there is one. It then looks up the detail tab by calling workspaceitem.Find(DetailTabId, true) and casts the result to Tab. If the tab has the same id as its zone, that search can return the zone itself before it ever reaches the tab. The cast then gives null, and SelectedIndex is never set. So the search has to skip the zone itself and look only beneath it.

My plan is to take the zone, or the workspace item when there is no zone, and search each of its children with Find(DetailTabId, true). I keep the first hit that is not null and cast that to Tab. I want to reuse Find on the children, not write a new lookup, which keeps the recursive search as it is. The DetailTabIndex >= 0 guard and the empty-id guard stay the same. A test should use a pane whose zone and detail tab share an id, and check that the tab's SelectedIndex comes out as DetailTabIndex.